The distributor mishandles two cases. An inventory file is deleted partway through processing, so its later entries are not handled and the file can be counted as failed. Decrypting a reseller file fails when that reseller has no folder under the MPS output path yet. Every inventory entry should be processed, and the output folder should be ready when needed.

In the inventory routine, `My.Computer.FileSystem.DeleteFile(file)` and the "Arquivo excluido!" trace sit inside the inner `For` loop. On the first pass the source file is removed, and the next pass tries to delete it again. That probably throws, which sends control to the outer `Catch`, bumps `ArquivosProcessadosErro` and logs a read failure for a file that was mostly handled. An empty loop would also leave the file in place. I move the delete and its trace to just after `Next`, still inside the `Try`, so the file goes once, after all entries are done. A failure mid-loop still skips the delete and goes through the existing error path.

In the decryption routine, `SaidaSrv` is built as `MPS\REVENDA\name.xml`, but nothing makes sure the `REVENDA` folder exists, so the later write probably fails for a new reseller. I call `Directory.CreateDirectory(Path.GetDirectoryName(SaidaSrv))` after the `IsInsideFolder` check, so no folder is made for a rejected path. It does nothing when the folder already exists. Tests should cover a multi-entry inventory file being fully processed and deleted once, and decryption into a reseller folder that is missing.